After a real-time worker view model is stopped, its timer can start firing again. This happens when a tick callback that is already running finishes and re-arms the timer for the next interval. The same can happen after a one-shot immediate run. Stop should be final until Start is called again, so that stopped views stop polling and updating.

The timer in RealTimeWorkerViewModelBase is one-shot. Stop calls timer.Change(-1, -1). Start arms the timer. The immediate-run path calls timer.Change(0, -1). After each tick, the callback re-arms with timer.Change(UpdateInterval, -1) and does this unconditionally. That is the race. If Stop runs while a callback is mid-flight, the callback's re-arm overwrites the disable and the worker keeps ticking. The immediate-run path has the same problem: triggered while stopped, its callback schedules a normal interval anyway. Disposing the timer on Stop would not help, because Start expects to reuse it.

I'll track a running flag. Start sets it. Stop clears it and disables the timer inside a lock. The callback re-arms only under the same lock and only if the flag is still set. The lock makes "check flag then Change" atomic with respect to "clear flag then disable", so a late callback cannot slip in between. I'll mark the flag volatile because Start writes it outside the lock. The comment on the immediate run should say it resumes only when started. A test should call Stop while a callback is executing and assert no further ticks occur. It should also check that an immediate run while stopped fires exactly once.